The PEA screen's code is harder to follow than it should be. In each of the four loops that add not-yet-saved wrong words, the freshly built single result object is named as if it were a list. The grid refresh also writes the phoneme error count into a cell picked by column position, so it breaks silently if the grid's columns are reordered. Separately, several data classes have a leftover "add a public empty constructor" remark on their constructors. Please make this code read truthfully and stand up to column reordering, without changing what the screen shows or stores.

The PEA screen works through the Speech-in-Quiet, Speech-in-Noise, SSW and PhonemicSynthesis results. Each block has a branch that runs when a word is incorrect (Correctness false, or Correctness[j] == 1 for SSW) and matchIndex is -1. That branch builds a PEAResult, fills in TestCode 1 to 4, TestType, WordSetNumber, TestWord and RecordedWord, sets ErrorType, PhonemeX and PhonemeY to five-element zero arrays, and adds it to Main.TestResults.PEAResults. In all four branches the local holding that single object is called PEAList. The real list is PEAResults, so anyone reading these branches can easily confuse the two.

I'm renaming the local to newPEAResult in every branch. The name says it is one result and that it is new, which is exactly the case the "add wrong words not added yet" comment is about. I'm leaving the logic alone. The four blocks are nearly identical and could be folded into a shared helper, but that would change structure and risks subtle differences, since SSW indexes into WordsList and WordsRecorded by j. I'd rather keep this change a pure rename. The existing comments about keeping the 0-based position and starting entries as "No error" stay as they are.

The second issue is the refresh loop that fills one grid row per phoneme error count, from i = 0 to below 44. It writes dgPEAresults.Rows[i].Cells[2], and the comment above it admits that index 2 is colErrorsCount only by column order. I'm going to index the cell by the column name "colErrorsCount" instead. Then the write follows the column itself, and moving or inserting a column in the designer can't redirect it. I'll shorten the comment to the remaining assumption, which is that 44 rows are created at load. That assumption still holds: the loop still indexes Rows[i] directly and gets an out-of-range failure if fewer rows exist. I'm not tackling that here. I still need to check in the designer that the column's Name really is colErrorsCount. If it isn't, the lookup by name fails at run time where the index used to work.

In the data classes PEAResult, PhonemeErrorTally and PEA_Table_Error_Entry, the empty public constructors carry the comment "Add a public empty constructor". That reads like an unfinished to-do even though the constructor is already there. I'm dropping the comment and keeping the constructors. They are probably needed by whatever serializes these objects, so removing them is not an option.

The edge cases are limited. The rename is local to each if-block, so there is no shadowing or collision with another newPEAResult in the same scope. The values written don't change: the same TestCode numbers, TestType strings and zeroed arrays go in, and the count is still converted with ToString. The only behaviour that changes is that a column reorder no longer redirects the error count.

For testing, I want to run each of the four tests with some incorrect words and open the PEA screen. Each wrong word should appear once in PEAResults with the correct TestCode and TestType and all-zero error arrays. Reopening the screen should not duplicate entries. The 44 error-count cells should show PhonemicErrorsCount values under the errors-count column. A useful extra check is to move colErrorsCount to a different position in the designer and confirm the counts still land in that column.